The hot dog stall scene script is harder to read than it should be in two places. Each local list passed to `ScenceStartMove` is called `moveNodeNameList`, but it holds scene node GameObjects, not names, which misleads anyone changing these routes. Also, the boss's chat call passes a bare `1` as the chat kind, so a reader can't tell what sort of chat bubble appears without looking up the meaning. I'd like the names to match what the lists hold and the chat kind to read as a named text type. The NPC routes and dialogue must stay exactly as they are.

In this controller, several story steps build a small route for an NPC and hand it to `AIStoryControl.ScenceStartMove`. The beggar walks from StreetStall7 to StreetStall11. The hot dog boss runs between StreetStall1, StreetStall5 and StreetStall11 in different directions depending on the beat. Each time, the code fills a `List<GameObject>` with `FindNode(...).gameObject` results. Yet the local is named `moveNodeNameList`, as if it were a list of strings. That name probably survives from an earlier design that passed node names. Now it misleads: someone adding a stop might try to append a string.

The second issue is in the method that looks up `aiDic[82]` and calls `AIChatManager.ShowChat(hotDogBoss, 1, 108, 0, 0)`. The literal `1` is the chat type. Since I want it to read as the text kind, I'll pass `AIChatType.Text` instead. I still need to check in `AIChatManager.ShowChat` and the `AIChatType` definition that the parameter accepts that type and that `Text` corresponds to the value 1. If the signature takes an int, or `Text` maps to another value, the behaviour would change. That is the one place here that could break the build or the dialogue. The remaining arguments, 108, 0 and 0, stay literal because I'm not sure what they mean, and this is not the moment to guess.

I'll rename the local to `moveNodeList` in all five places and leave the structure alone. The code does suggest a bigger refactor: each block repeats the same three steps (new list, add two `FindNode` results, call `ScenceStartMove`), and a helper taking two node names would remove that repetition. I'm not doing it now. A pure rename plus a type-safe argument is easy to review and can't change which nodes are used or in what order. A helper would touch every call site and mix a behaviour-sensitive change into a readability one. Route order matters a lot here: StreetStall5→StreetStall1 differs from StreetStall1→StreetStall5. Keeping each block literally intact protects that.

For edge cases, the rename is local to each method, so nothing outside can see the old name. The `reciprocat = false` line before the beggar's move, the lazy lookups of `hotDogBoss` and `begger` from `aiDic`, and the `Invoke` calls for `ResetBossPickCoconut` (4f) and `ResetHotDogBackStall` (3f) all stay as they are. `FindNode` still returns null for a missing node, and `.gameObject` would throw in that case. That risk is the same before and after, and fixing it is out of scope.

Nothing else in the project should need to change, since only locals are renamed and only one argument's spelling changes. I'll still search for other `ShowChat` calls with bare integers. They are candidates for the same cleanup later, but I won't change them in this change.

There is little logic to test. What matters is pinning down that behaviour is unchanged. For each story step, the list passed to `ScenceStartMove` should contain the same nodes in the same order as before. The boss's chat should still show message 108 as a plain text bubble. A play-mode check of the hot dog sequence, covering the beggar's walk, the boss's chat and walk, and the coconut resets after their delays, should confirm that.